The Building class and code around it carry pieces that no gameplay code seems to need, kept alive only by tests. These include an upgrade-level getter, a way to restore a saved building state into another building, a record of every scenario trigger sent, and progress-bar options nothing picks. Also, the "constructing" overlay sprite is set up by two identical blocks, so any fix to one is easy to miss in the other. I want the unused paths gone and the sprite setup written once. Building construction, transitions, demolition and rock removal must behave as they do now.

Today `SwitchState` fills in `data.myTransitionFrom` and then hands off to a private `ChangeState`, which exits the current state and enters the next one. `ChangeState` exists only so that `RestoreState` can share it. `RestoreState` in turn relies on `BaseBuildingState.Restore` and on one state's `Serialize`/`RestoreValues` overrides, which write and read `mBuildingTimer`. That same state also overrides `GetPendingBuildingInfo`. As far as I can tell, the only user of this restore path is a test that saves a demolition and replays it into another building. `GetUpgradeLevel` and `ScenarioManager.SentTriggers` look the same: tests read them and the game does not. I'll confirm with a project-wide search before deleting anything.

With `RestoreState` gone, I fold `ChangeState` back into `SwitchState`. The order stays the same: record where we came from, call `ExitState` on the current state if there is one, then assign `next`. I keep the base `Serialize` on `BaseBuildingState`. I only drop the restore side and the subclass override, because the base may still have other readers. `GetPendingBuildingInfo` in that subclass needs a check first. If a caller relies on it returning `mBuildingInfo` rather than the base default, removing it changes behaviour. I must verify that before I drop it.

The duplicated sprite code is the part with real risk. `InstantiateConstructingSprite(bool, BuildingInfo)` and `StartTransition` each free any old `mConstructingSprite`, instantiate a new one by name, set draw layer 1, set a transparent black colour and centre it. I pull that into one overload that takes the sprite name. The existing overload calls it with `info.SpriteName` and then starts smoke if asked. `StartTransition` calls it and then sets up its timer. Freeing the previous sprite has to stay inside the shared part, since both callers can run while an older overlay is still alive.

Elsewhere I trim what tests no longer need. The setup stops clearing `SentTriggers`. The rock test drops its trigger assertion and gets a name that matches what it still checks. The egg test no longer keeps the cavern. `ProgressBar` keeps only the vertical, emptying behaviour it is actually built with. `EyeMovingCharacter` stops storing a background sprite it never reads. The remaining tests should still pin the visible outcome: the house upgrade ends showing `house01_state2` at the same progress, and transitions still show their overlay.